Several login and account paths in the internal auth provider misbehave. Locally created users are flagged as unable to change their password, while SSO users are not. The auth-failure log is overwritten on each write instead of growing. OIDC login can attach to an existing account that is already tied to a different OIDC identity, and it lets disabled accounts in. An LDAP-flagged user skips the local password check even when LDAP did not accept the password. Logins without an HTTP request crash. Copying role permissions ignores access and edit locks. Re-homing a role with no previous instance throws.

I start with user creation. The new AuthUser gets `CannotChangePassword = !IsSSOUser`, which is inverted. Every ordinary local account ends up unable to change its password, and LDAP or OIDC accounts, whose passwords live elsewhere, are marked as changeable. Flipping it to `IsSSOUser` fixes this. A test should have a normal local user call ChangeUserPassword successfully. The auth-failure logger opens a `StreamWriter` on `AuthFailureLogPath` without the append flag, so each failure replaces the file and only the latest entry survives. Passing `true` for append is enough.

In the OIDC path, a user looked up by name is used as-is and then gets `user.OIDCSub = info.Sub`. That means a local account already bound to a different sub would be rebound to whoever presents a matching username. I refuse that case with a failure when the existing `OIDCSub` is non-empty and differs from `info.Sub`. An empty sub still allows first-time linking. Nothing checks `Disabled` here either. I add the check after the create-if-missing block, so it covers existing users and newly created ones. With `OIDCNewUsersDisabledAtCreation` set, the account is still created but the first login returns `AuthenticationResult.Disabled`. I write an audit entry there so the refusal is visible.

The main login treats `User.IsLDAPUser` as a blanket exemption from `VerifyPassword`. The exemption should depend on LDAP actually accepting the password in this request. I track a local `ldapVerified` flag, set from `LDAPResponse.success` at the point where ldap.Authenticate runs, and change the condition to `!(User.IsLDAPUser && ldapVerified)`. If LDAP is off, not on Windows, or the password is empty, the flag stays false and the local hash check applies. OIDC users keep their exemption because this path does not handle their login. Close by, LDAP group names are mapped to roles with `FirstOrDefault`, and a group with no matching role puts a null into `FullUserInfo.Roles`. Filtering out nulls before concatenating fixes that.

Some callers reach login without an HTTP request. The companion authentication class now comments that the two-argument overload has no request and falls back to `IPAddress.None`. In this file, `Request.Headers.UserAgent`, the `CreateSession` arguments and `Request.Protocol` would all dereference null. I make them null-conditional, and the user-agent falls back to "UnknownUA". I still need to check whether `GetEndpointAddress(Request)` tolerates a null request, since it runs before any of these.

For copying permissions between roles, the code only checks that both roles exist. I make both lookups also pass `UserMayAccessRole` for `AmpSession.Current` and report an inaccessible role as "No such … role", so it looks the same as a missing one. A target with `DisableEdits` is rejected before its permissions are cleared. When a role's owning instance changes, `Replace(oldInstance.ToString(), …)` on a null nullable passes an empty string, and `string.Replace` throws on an empty old value. When `oldInstance` has no value I keep the permissions unchanged.

Tests should cover these points. A local user can change their own password. An OIDC login under an existing name bound to a different sub fails, and a disabled OIDC account gets Disabled. An LDAP-flagged user with a wrong password is rejected. Two failures leave two lines in the failure log. Copying onto a `DisableEdits` role fails. Re-homing an unowned role succeeds with its permissions intact.